Several penalty and turn rules misbehave in the game. Pressing "Throw a dice" while a turn is to be missed still moves the player, and the missed-turn state never clears. A computer that fails its chance ends at Start instead of its real square. The computer can only choose to go back when the player is off Start. Sending a piece back to its last white space or safe place can run wrong or below zero. Promotion to the next safe place skips squares, ignores detours and can run off the board. All of these should follow the stated rules.

On the "Throw a dice" button path, when `GameState.missATurn` is set the code hands the move to the computer and decrements `turnsToMiss`, but then falls through to `throwDice()` and moves the player anyway. Nothing ever sets `missATurn` back to false. The comment says this path should behave like the keyboard path, which probably already skips the throw. So while turns remain I pass the move and return without throwing. After a normal move, once `turnsToMiss` reaches 0, I clear `missATurn`. The test should show that the first click leaves the player on 0 while the computer moves, and that the next click moves the player and clears the flag.

In the computer's back-or-chance choice, option 0 checks `GameState.pieceProgress`, which is the player's position, so the computer can never go back while the player sits at Start. It has to check `computerPieceProgress`. `MoveComputerBack` has its own problem. Its progress test probably runs after the piece has already moved back, and it then subtracts n a second time. A computer moving back 4 from 8 lands on 4, but 4 - 4 is not above 0, so it falls into the Start branch and gets zeroed. The `== 1` branch can never be reached, and a piece at or below 0 is left untouched, possibly negative. I am cutting this down to two cases. Above 0, it shows the block text. Otherwise, it clamps to 0 and shows "Start". The reset after the computer's question also writes `computerCorrectIndex`, which probably does not match the index field used elsewhere. It should be `correctComputerIndex`.

The player white-space helper and both safe-place helpers recurse with a smaller n when the scan reaches index 0, and nothing stops it at zero. I add an `n > 0` guard, and when it fails I set progress to 0. The computer white-space helper is worse. It compares n with the loop index `i` instead of `whiteSpacesNumbers[i]`, and its recursion sits under `i == -1`, which the `i > -1` loop never reaches. I bring it in line with the player version. When the computer ends at 0, its block text becomes "Start", the same way `MoveComputerBack` handles it.

`AllNextSafePlace` needs a rewrite, not small fixes. Right now it increments both pieces even when one is on a detour. It checks `totalBlocks` only once, before the scan. It runs everything through one else-if chain, so once `isDetour` is true the computer is never examined. When it restarts it sets `i = 0`, and the loop's `i++` then skips the first safe place. With no board bound inside the loop, a piece beyond the last safe place could keep advancing. In the new version, detoured pieces start out already "placed" and do not move. Both pieces are checked against each safe place on every pass. The scan restarts at `i = -1`. The loop condition stops at `totalBlocks`. Each piece gets its own notification, and the combined "Computer and Player" message goes away.

If either piece fails to reach a safe place before the board ends, I restore both starting positions and skip the block-text update. That way a half-applied promotion cannot leave the two pieces out of step. I keep the promotion all-or-nothing, because a partial move is harder to reason about.

Tests should cover these cases. The computer failing its chance from 8 ends on 4 and shows "Computer moved back 4 space(s).". Going back is possible while the player is at Start. White-space and safe-place penalties send pieces to the right square or clamp them to 0. Promotion puts each piece on the next safe place, leaves both unmoved when one has none ahead, and leaves a detoured player where it is.